A player's hand range, when set from text, is entered as percentages such as "15" or "5-20". Today those numbers are stored as-is, while the rest of the range code works in fractions, so a typed range comes out a hundred times too wide. A range with an exclude part also reports its full include size instead of the width of the band. Separately, the generated range descriptions sometimes drop the suited form when the unsuited text only matches the start of it. Ranges should parse, size and describe correctly.

The range setter splits the text on a dash and parses each piece with Double.TryParse, then assigns the value straight into ExcludeRange or IncludeRange. The single-value branch does the same for IncludeRange. The users' text is a percentage, so "20" currently sets IncludeRange to 20 rather than 0.2. I divide each parsed value by 100.0 at the point of assignment. That keeps the ordering described in the comment intact: exclude is still set first and may pull include up, then the parsed include overwrites it. The include fallback passed to TryParse is only the initial out value, so nothing extra is needed there. The exclude guard sits above the shown lines, so whether its fallback matters still needs a look.

The size calculation short-circuits when missingCards is empty and returns IncludeRange. That ignores the excluded top of the range, so for "5-20" it reports 0.2 instead of the 0.15 band. I make it return IncludeRange minus ExcludeRange. The counting path below probably already honours the exclude bound, but I should check that it agrees.

In the three description builders, the merge check starts with same set to true and walks the characters of unsuited, skipping each 's' in suited. If unsuited is a prefix of the stripped suited text, the loop finishes without a mismatch and the suited part is wrongly dropped. The fix is to start same as the result of comparing unsuited's length with suited's length after removing every 's'. Then the loop only confirms a match when the lengths are equal. Tests should cover these cases. "20" should give 0.2. "5-20" should give an exclude of 0.05 and an include of 0.2. An exclude above the old include should behave as the comment describes. The size for an empty missingCards should equal the difference. "A9+" should still merge with "A9s+", while a shorter unsuited prefix should not.